The VB parser accepts an interface member specifier in an Implements clause that names only the interface, with no member after it. This is invalid VB and should be reported as an expected-token error, as already happens when the last identifier carries type arguments.

When the last AST node match is a QualifiedName with identifiers, the check reports the VBInterfaceMemberSpecifierErrorAlias error if the identifier count is below 1 or if the last identifier has type arguments. The count test can never fire, because HasIdentifiers is already true at that point. So a bare interface name such as `Implements IFoo` with no `.Member` part passes without an error. A valid specifier needs at least two identifiers: the interface, then the member.

The fix is to raise the threshold from 1 to 2, so a single identifier is reported, and to keep the type-argument test unchanged. I am not adding a separate branch, because the error message and the location, which is the whole name, are the same in both cases. Tests should cover three inputs. A lone interface name is reported. A qualified `IFoo.Bar` stays clean. A generic interface followed by a member, such as `IFoo(Of T).Bar`, is not reported, while a name whose last identifier has type arguments still is.